On FM0+ devices, Program, Patch and Program's error reporting have three faults. An image that ends partway through a row never programs that last row. Patch, when it mends a row that is not the first of its sector, skips past the next sector's first row. A row that fails to program still lets Program report success once the loader uninitialises cleanly. All three should behave correctly, because each one leaves flash wrong or hides a real failure.

At the end of the row loop, Program assigns the result of pp.FL_UnInit straight to returnValue. Any earlier row failure is therefore overwritten, and the check that follows only tests the uninit result. I want the loader uninitialised every time, so I keep that call. I store its result separately, return the row failure if there was one, and otherwise return the uninit result.

The row count sets totalRows from tmpNum, which is probably a truncating division. An image that ends inside a row (0x4100 bytes, for example) then loses its tail, so I round up with (flashSize + flashProgramRowSize - 1) / flashProgramRowSize.

In Patch, after PatchData rewrites the whole sector, rowID jumps by progSectorSize - 1. That assumes the current row is the first row of its sector. When the mended row sits further in, the jump runs past the start of the next sector. I subtract the row's offset within the sector, (tmpStart - secor_adress) / rowDataSize, so the loop's own increment lands exactly on the next sector's first row.

A test should program an image with a partial last row and then verify. It should also erase a block past the first in a sector plus the following sector's first block, then check that Patch and Verify succeed. Finally, it should force a mid-run row failure, for example by uninitialising the loader after the first row, and assert that Program returns nonzero.